The shared UI library these guide pages depend on has been renamed. Its namespace, its view constants and its controls have new names, and the event logger has been renamed the same way. Our guide detail pages still import and reference the old library, so they no longer build against it. Every guide page needs to use the renamed library so the project compiles again. The pages must look and behave exactly as before: watch image placement, status-bar offsets, balloon text, automation IDs, and the per-page fonts (Roboto, RobotoLight, DesignA) should all stay as they are.

This guide page imports CASIO_Lib and uses two things from it. The first is CasioViewConstants.STATUS_BAR_HEIGHT, which appears in WatchCenterY and in CalcWatchTopYpos. Those two work as a pair: WatchCenterY subtracts the status bar height from 108 and adds 182.5, and CalcWatchTopYpos adds the status bar height back, so the top of the 365-high guide image ends up at 108 whatever the status bar height. The second is CasioLabel.CasioLabelFontFamily.Roboto, which is assigned to NonJapaneseFontFamilyForTitle and NonJapaneseFontFamilyForDetail on three balloons: time adjustment, time and place, and find cellphone. Now that the library is renamed, none of these names resolve.

The cause is only a naming change in the dependency. The fix is a one-to-one rename: CASIO_Lib becomes DORDARIO_Lib, CasioViewConstants becomes DordarioViewConstants, and CasioLabel.CasioLabelFontFamily becomes DordarioLabel.DordarioLabelFontFamily. One option would be a using alias, or a thin shim class that keeps the old identifiers. I'm not taking it. It would leave two vocabularies in the codebase, and the sibling guide pages are being renamed directly anyway. A plain rename keeps every page consistent and makes it obvious which library is in use.

The real risk is changing behaviour without noticing. The constants 108 and 182.5, the arithmetic in CalcWatchTopYpos, the automation IDs such as ATLabel_DetailView1Detail, the resource strings, and the font enum member must all stay exactly as they are. The font member needs particular care because it differs between pages. This page uses Roboto. The sibling page with the same structure uses DesignA. Another page uses RobotoLight for its category captions and its watch mode balloons. I'll change only the type prefix in each place and leave the member name alone. A careless search-and-replace could also touch comments or string literals. The comments that mention the 365-high image and the 424-high watch view contain no library names, so they should be safe, but I'll still check the result.

Other pages need the same treatment. There are more CasioLabel instantiations, plus CasioCheckboxContainer, CasioSeparator and CasioCompoundControl, and a fully qualified CASIO_Lib.WatchConstants.WatchModel.QXMZ1 that must become DORDARIO_Lib.WatchConstants.WatchModel.QXMZ1. One file also imports CasioEventLogger, which becomes DordarioEventLogger. When I'm done, a project-wide search should find no remaining Casio identifiers in code. I'll also check project references and any XAML namespaces, since those probably point at the old assembly name too.

There is no new logic to test, so the main check is that the whole solution compiles. Beyond that, a UI smoke test should open each guide detail page and confirm two things. The watch image should still be centred on the same Y position. Elements should still be findable by their existing automation IDs, which are unchanged. If the snapshot tests cover these pages, they should show no pixel differences in balloon fonts or image placement.